The drawing insert tools misbehave. After a user stops a Fit In Frame or Multiple Insert run, the next run of that tool can end at once. Blocks placed by Fit In Frame come out at zero scale, so they are not visible. Multiple Insert ignores Stop while it fills the grid and hangs when rows or columns is zero. Both tools should be reliable to re-run and stop.

Today the Fit In Frame entry point clears mInsBlk before validating but does nothing with mFitInFrameStopFlag. The Multiple Insert routine likewise never resets mMulInsStopFlag. Once a user presses Stop, the flag probably stays set, and every later run sees it and quits. I will clear each flag at the start of its own run, next to the existing setup, so that only a Stop pressed during the current run counts. Separately, the block reference built from mDocument1.Blocks.FindName gets Xscale and Yscale of 0, which collapses it to nothing. A scale of 1 keeps the block at its defined size, matching the Rotation of 0.0 that is already set.

In Multiple Insert, the nested row and column loop only stops when the do/while ends. I will call xMulInsStop() before each drawing is taken from xDwgColl and return at once if it reports a stop. I still need to check what that helper does beyond reading mMulInsStopFlag. The outer loop runs while xMICount < xDwgColl.Count. If txtNoOfRows or txtNoOfColumns is 0, no cell ever advances xMICount, so the loop never ends. I will also require both counts to be above 0 in that condition. Tests should cover a second run after a stop, a visible block at scale 1, a stop partway through the grid, and zero rows or columns ending without a hang.